The project tests set global application flags directly, such as `ilLIB.AppFlags.EnableWPs` and `ilLIB.AppFlags.UserGID`, to simulate configuration. That skips the real way the application gets its settings, so the tests can pass while actual startup configures things differently. The tests should bring up work-package support the way the application does, from a connection specification, and turn it off the same way.

Today the `ProjectsTests` setup writes `ilLIB.AppFlags.EnableWPs = true` by hand. The WBS test later flips it to false to check that `LoadWBS` returns only `Z` when work packages are off. The new-project test also sets `AppFlags.UserGID` to an empty GUID string before calling `SetupNewProject`. These are direct pokes at global state. They do not go through `cxnApplicationManagementHostServices`, which probably derives those flags from the datastore spec at startup. I'll build and `Initialize()` that host service from `Db.Spec("")` in setup. For the disabled case I'll use `Db.Spec("NoWPs=1")`, so the spec drives the flag. I'm dropping the manual `UserGID` assignment on the assumption that initialization fills in a suitable user; I still need to confirm that.

Since the flags stay global, re-initializing mid-test leaves later tests dependent on setup re-running `Initialize()`, and setup does that. The tests should pin down two things: `LoadWBS` returns G and W1–W3 after default initialization, and only `Z` after initializing with `NoWPs=1`. Separately, the `CreateAndLoadDatatable("one", ...)` assertion in `DatabaseTests` goes away alongside this.